The map code hard-codes the 1000-cell grid size and empty/joint cell values as bare numbers in several places. Some names are cryptic, and in one method a local shadows a built-in property. Make grid size and cell codes come from one source and clarify names, so resizing or reading the generator is less error-prone.

In this file the explorable's position is computed as X * 16 plus a fix offset, and the vertical coordinate flips with (1000 - Y) * 16. That 1000 has to match the canvas height that ShellFormer exposes as CanvasHeight. If the grid is ever resized and this literal is left behind, objects land in the wrong rows without any error. Using ShellFormer.CanvasHeight ties the flip to the real grid. The other arrays that were sized with 1000 get the same treatment in their own files.

The animation setup method declares a local named transform that shadows Component.transform for the rest of the method. A comment flags the shadowing instead of removing it. Renaming the local to animationTransform leaves its behaviour alone: offsets are still zeroed and Animations still gets the RectTransform. The difference is that later edits cannot mistake it for the component's own transform.

A test should pin the localPosition for a known X/Y, so the numbers stay identical to what the 1000 literal gave.